Converting a document with the Office plugin fails when a file already exists at the destination path, for example when the same job is converted again. The earlier output should be replaced by the new conversion rather than the job being reported as failed.

In the Office plugin's ConvertLibre and ConvertOffice paths, the converted file is written to DstTempPath and then copied to DstFullPath with File.Copy without the overwrite flag. When DstFullPath already exists, File.Copy throws IOException. The existing comments say the catch turns that into a failed conversion, and if LibreOffice was tried first, MS Office is then tried, which probably fails for the same reason. So a re-run of a job over its own earlier output is reported as a failure even though the conversion itself worked.

The fix is to pass true as the overwrite argument. This goes in the one copy site of each converter, and the same pattern in the other plugin variants gets the same treatment. I'll replace the comments that describe the throw. Deleting the destination beforehand would also work, but it would lose the old file if the conversion then fails.

The test converts an odt to pdf onto a destination that already holds other content. It asserts that the resulting PDF contains the new text, which proves the file was actually replaced.